The serial-number validation routine is hard to read because its locals have meaningless names: the trimmed copy of the input is called `serial2`, and the parsed middle field is called `variable`. Maintainers want these locals to say what they hold, so the checks can be understood and reviewed without tracing each assignment. Validation results must stay exactly the same.

The method rejects a null serial and trims it into `serial2`. It then requires at least 9 characters, letters at positions 0 and 1, and digits in the 2-digit field at index 2, the 2-digit field at index 4 and the 3-digit field at index 6. Only the field at index 4 is stored, in `variable`, and the method returns false if that value is greater than 52. Neither name says anything: `serial2` looks like a second serial rather than the trimmed input, and `variable` hides the one value that carries a range rule.

I am going with a rename only. `serial2` becomes `trimmedSerial`. `variable` becomes `dayofyear`, the name chosen for the field at index 4. I am leaving the control flow alone: the separate length check on the untrimmed `serial`, the catch of FormatException only, and the `> 52` bound, so nothing outside the method needs to change. Every use of each old name in this block must be updated, or the build fails. Existing tests should still pass untouched. A useful check pins the boundary: a valid serial with 52 at index 4 is accepted, 53 is rejected, and a non-digit in any of the numeric fields still returns false.